The price-list test only checks the prices written to the database after saving. It does not check the automatic price-list CSV export that runs when a list is saved. I want the test to turn that export on and wait for it to finish. It should then confirm that the newest exported file holds the product's updated rentabilidad and prices, so a broken export gets caught.

Today the test applies a 10% Rentabilidad 1 formula, saves with menuGuardar, closes the form, and checks the success message, prod_rent1/prod_pre1 and the history. The CSV export is not exercised. It probably only runs when Central.sys_lispre_auto is set. It also runs asynchronously on BackgroundWorker_LP, so closing right after save could cut it short. I set sys_lispre_auto to 1 just around the save click and reset it to 0 right after, so other tests are not affected. Then I pump Application.DoEvents while the worker IsBusy before calling menuSalir.

Afterward I pick the most recent ListaPrecios_*.csv in C:/Backups by LastWriteTime. Older files can pile up there, so picking by name is not enough. I find the single line that starts with a quote, the code, "A" and a semicolon. That line should contain ";10;100;133;", matching the existing assertion of 133 for prod_pre1. Product B is not checked in the file. Whether the export writes to that folder, and whether the columns come in that order, still needs confirming against the exporter.